The test host has no window or navigation-page handlers. Because of that, alerts are never really shown, and the header back button of the test page cannot be exercised. Each screen test also has to install the phone's services by hand. The host should provide these the way Android does, so that tests can check shown alerts and back navigation directly.

Today BluetoothTests and ExecutionTests call HostEssentials.Install() in their constructors, and InfoScreensTests in a field initializer, so the pages find their named font sizes. The host starts the app with only an application handler. The window and the NavigationPage shell have no handler, so alerts stay pending on the page. ConnectTests digs them out of Page's private _pendingActions through reflection, which is fragile. Going back through the header is also unreachable. I'd rather have the host install the essentials once, in AppHost.StartApp and in the host program, and give the window and shell handlers (HostWindowHandler, HostNavigationHandler). That is better than keeping the reflection helper alive.

After that, BluetoothTests no longer needs its own install call or the MauiHost using. InfoScreensTests has to read the email outbox from Email.Default after starting, because the install now happens inside Start. Tests should pin down two things. The firmware alert should appear in HostWindowHandler.Shown. Pressing the header back button from the test page should leave it and end the connection.